Latency calibration has no visual feedback. We want a separate calibration scene where the player model swings on the beat when the player presses, using its own rhythm context so calibration beats never touch gameplay. The attack and timing code that this depends on is being reworked. The enemy hold attack must keep working through that rework: same parry-position check, same forced-miss strike.

Right now the hold attack's strike calls attack.Perform(direction, timedEvent, targets: hitTargets). When requireMiss is set, hitTargets is an empty array. The parry branch builds a throwaway TimeWindowEnemyLightAttack from the enemy's LightAttackComboAction and gives it only MinDistanceFromTarget. The comment there says this local only checks parry positioning, and the real strike still uses the serialized field. In the reworked attack code, Perform takes a new third parameter before the target list, and that list is now named targetsOverride. The TimeWindowEnemyLightAttack constructor now also wants the preferred dash distance, the PerformWithDash and Perform callbacks, GetObstaclesToDestroy, and one more trailing argument. I also have to import MibeNo.MovementSystems, probably because some timing or movement types this file uses now live in that namespace. Many other files need the same import.

I pass null for the new Perform parameter and keep the override array exactly as before. That way an empty override still forces a miss rather than falling back to normal targeting. For the parry check I pull every callback from the same LightAttackComboAction, which keeps the local consistent with the enemy's real attack, and I pass null for the last constructor argument. A test should pin two things. With requireMiss, the strike hits nothing. A correct answer still starts a clash only when the player can be placed for the parry.